On the Bluetooth page, pressing back while the disconnect end commands are still running starts them a second time, so commands go out twice. Once the upload succeeds, the page should also close on the UI thread. Each end command should be sent once, and closing should stay reliable.

Today OnDisconnect checks only IsConnected. The link stays open until the end commands finish, so a second Disconnect or a back press during that window passes the check again and calls RunCommands with _endCommands a second time. The fix is a _disconnecting field that is set before the commands start and also checked in the guard. I am not tying the guard to IsConnected, because that does not change until _tcs.Disconnect runs, which is too late. After the awaited SendEventLog, the continuation may not be on the main thread. So PopModalAsync should go through RunOnMain rather than being called directly.

The test opens the page and waits for "getinfo: OK". It then clicks Disconnect and right away presses back. It checks that the log records getver, getinfo, getio and battery exactly once, that FleetMapPage comes back, and that ModalPopped fired once while on the UI thread.